In the NavManager's search, a mark manager's objects can be filtered only by name, description, date, visibility and lock. Users can't narrow the list to marks of a given symbol, even though the symbol is the most visible difference between marks. Marks need a "Type" filter that shows each symbol in use as its icon with its tooltip name. The filter should also pick up symbols used by marks created after the search was first opened.

At present this manager inherits the search filters from ProjectedShapeManager. That base class builds the Filters list lazily through AddFilters: Name and Description regular expressions, a Date domain, and the Visible and Locked flags. UpdateFilters is an empty virtual. Nothing there lets a user filter on a mark's BitmapName, and a plain DomainFilter would list symbols only as text. So I override AddFilters, call the base first so the common filters keep their order, and then append an ImageDomainFilter named "Type" on the "BitmapName" property. It draws its icons from IconManager.Instance's SmallIconList. Each entry's text is the symbol's small tooltip, or the manager's Name when BitmapName is empty. Its icon comes from ViewableTreeNode.GetSmallIcon, so the filter matches what the tree shows.

The filters are built once, so marks created later would never show up in the domain. I therefore override UpdateFilters to find the ImageDomainFilter in Filters and add the symbols again. This relies on the filter's Add skipping values the domain already has; it only records an image index when the index it gets back is a new one. IconManager.Instance may be null. In that case the filter is created with no image list and AddSymbols returns without adding anything. Tests should check that Type comes after the base filters, that each symbol appears once, that a new mark's symbol appears after UpdateFilters, and that a mark with no symbol is listed under the manager's name.